The crosshair script and several sibling scripts copy a transform vector into throwaway locals named things like temp or temp2, or route values through pointless intermediate variables and casts. That makes simple position edits harder to read. Tidy them with clearer names, without changing any behaviour.

In CrossHair, both Horizontal branches copy transform.position into a local called temp. The copy is needed because Unity gives back a copy of the struct. Each branch then sets only x to player.position.x plus or minus 300 and writes the vector back. The name temp says nothing about what the value holds. I'll rename it to position in both branches. I'll keep the copy-modify-assign pattern, because assigning transform.position.x directly doesn't compile in C#. The conditions comparing GetAxisRaw to exactly 1 and -1 stay as they are. So does the behaviour when the axis is anywhere between those values, where the crosshair doesn't move.

The same cleanup applies elsewhere. PlayerSpawnEVA chains x, a and p for one assignment. ObjectDrop keeps an int i that is always 0 just to set z. EscadaMov stores f and temp, and for localScale I'll call the local scale. motoKill has redundant (float) casts and an int x = 11. Every value stays identical, so there's no new behaviour to pin down. A quick play-through, or a test checking the crosshair's x after a held direction, confirms nothing moved.